Several report windows do not build because the names they expect under CCommonConstants are missing. These are the general feed report and volume toppers (005), the news windows (010), the derivatives reports (021) and the economic data windows (052). They need segment and instrument names, request filter tags, privilege groups and log flags that the shared constants do not declare today. I want those names available, carrying the numbers the feed and the privilege check already use, so these windows compile and send the same ids as the rest of the terminal.

CCommonConstants is a plain class today. Its instrument-type enum, probably InstrumentType given the comment that refers to it, ends at INSTRUMENT_SPOT = 4. Its segment enum ends with the pivot report's SEGMENTID_NSE and SEGMENTID_MCX_SE_FNO, which are aliases of NSE and EXCHANGE_ID_MCX_SX. The windows of 005, 010, 021 and 052 use many more names under this class. Examples are INFO_FEED_NSE_FO, BSEEQCASHSEGMENT, MARKETDEPTH_EQ_MCXSE, the derivatives report's segment and filter enums, and the ECOIND instrument types. None of these exist, so those parts cannot compile.

For the segment names, I add aliases to the existing enum rather than new enums. The news and derivatives windows mean the same exchanges the enum already numbers. Defining each alias as NSE, BSE or EXCHANGE_ID_MCX_SX keeps them tied to one source instead of repeating 3, 4 and 34 as literals. The same reasoning applies to the two CCIL strings for 005 and to EXCHANGE_NSE and EXCHANGE_BSE: each refers to the matching CTerminalConstants string rather than copying its text. The general feed segment goes into the instrument-type enum as GENERALFEED_INSTRUMENT = 47, because 005 asks for and checks its privileges under that name.

The derivatives and economic data names are new nested types. Their numbers come from the conventions the other windows already follow. The filter tags match WebServiceConstant.FilterCriteria's numbers. The export privilege is 19 / 5, as CUIFunctions checks it elsewhere. The UI log flag is 3, and ECOIND is segment 38. Where nothing gives a number, I number the members in order from 1 and say so in a comment, so nobody mistakes them for feed-defined values. The log flags (MessageType, eErrorLevel, ErrorLogReportType) become static classes with short constants rather than enums. The windows probably pass them straight to a logger taking a short, and an enum would force a cast at every call. I make the class partial so other parts of the project can add their own members without growing this file further. Constants is made partial in the same way in its own file.

Aliases have consequences. Many members now share a value: NSE_FO and INFO_FEED_NSE_FO, the several members equal to 1 in InfoFeedECOINDInstrumentTypes, and MCX and MCXSX in INFOFEED_DERIVATIVE_SEGMENT. A switch cannot have two case labels for them, and ToString on such a value may return any of the names. Any code that prints or parses these enums by name needs a look. Nested type names like LogTypes, FilterCriteria and MessageType are generic enough that they might collide with types of the same name in the windows' own namespaces. I still need to check how those windows qualify them.

This work goes together with the other declarations these windows lack. The economic data windows need their own enums in their namespace: the THDR header fields, op codes, index types and the Global (CPI) window's tables and column ids. Constants needs the RBI column ids, the bulk deal segments and 005's CCIL privilege pairs. CUIFunctions needs the debt market statistics privileges and the derivatives touchline rights.

A test should pin down the values that matter:
- GENERALFEED_INSTRUMENT is 47.
- INFO_FEED_NSE_FO, BSE_EQ and MARKETDEPTH_EQ_MCXSE equal the enum's NSE, BSE and EXCHANGE_ID_MCX_SX members.
- INFOFEED_DERIVATIVE_SEGMENT.MCXSE is 2, and MCX and MCXSX equal it.
- InfoFeedECOINDInstrumentTypes.SEGMENT_ID is 38.
- TRACE_ERROR and the three log flag constants are 3.
- The CCIL and exchange strings equal their CTerminalConstants counterparts.

Beyond that, the real check is that the 005, 010, 021 and 052 projects build against this class.